The system settings dialog in the Option module no longer lines up with the shared code it depends on. The torque unit and waveform-save enums now use different member names, and the question and info dialog helpers no longer take the named argument this dialog passes. The dialog needs to use the current names and call the helpers the way the maintenance settings dialog now does. Its behaviour must not change: the same defaults when config values are missing or unparsable, the same confirmation, completion and failure messages, and the same order of steps when saving.

When the view model loads, it reads "TorqueUnit" and "WaveformSave" from ConfigService.Current with Enum.TryParse. If either value is missing or fails to parse, it falls back to TorqueUnitType.NewtonMeter or WaveSaveType.Save. On register it calls ShowQuestion(text: ...) for the SysSettingDlgQuestion text. On success it calls ShowInfo(text: ...) with SysSettingDlgComplete, and on failure with SysSettingDlgNg. Those enum members have probably been renamed to Nm and Yes. The helper parameter is probably no longer called "text": the maintenance dialog passed message: before and now passes an empty title plus the message by position. So this file probably no longer builds.

I will use the new member names for the fallbacks and call both helpers by position with string.Empty as the title, matching the maintenance settings view model. Renaming the named argument to whatever the parameter is called now would also work. But it would tie this file to a name that has just changed, and the sibling dialog has already moved to positional calls. The comment about the fallbacks names the old members, so it needs the new ones too.

One edge case: Enum.TryParse is case-sensitive here and matches member names. A config file that still holds "NewtonMeter" or "Save" will probably stop parsing and fall back to the default. For "NewtonMeter" that lands on the same unit anyway. I still need to check what the settings writer stores and whether existing config files need migrating. Numeric strings still parse, including values that match no defined member. The save flow keeps its order: the completion message is awaited before RefreshLatestGraphEvent is published and before the dialog asks to close. On failure, isClosing is reset after the failure message is awaited.

A test should cover these cases. A missing config value and an unparsable one each yield Nm and Yes. Valid member names round-trip. The question dialog gets an empty title and the SysSettingDlgQuestion text. Cancelling leaves the settings unchanged. Success shows SysSettingDlgComplete before the refresh event is published. A thrown exception shows SysSettingDlgNg and lets the user register again.